The utility tests only call the delete-codes class directly. The main window never runs in them, so its menu wiring goes untested. Several utilities have no test at all: the fuel pump interface import, changing the software key, shrinking the database, the About box, showing the tutorial again, and arranging windows. A broken menu handler or a wrong message would go unnoticed. Each of these should be driven the way a user reaches it: sign on, open the main window, and pick the menu entry. Each test should then check what the user sees and what ends up in the database or saved settings.

Today the department-code delete test builds a FuelDeleteCodes.DepartmentCodeTable, sets CodeToKeep, CodeToDelete and the connection, and calls ExecuteDelete. That covers the deletion logic, but not the DeleteCodes form, its table combo, its code lists or its delete button. It also skips the menu item that opens the form. The other utilities on the main menu have no coverage in this class. I want every one of these tests to start from a real FuelMainForm.MainForm on a signed-on connection and go through the menu.

To do that I need a small wrapper in the helpers region. It builds the main window with the connection set, shows it, runs the test's steps and closes it in a Finally. Showing it matters because its Load may open the reminders window when the company asks for that. After closing, I assert the window is disposed. If it isn't, the message lists the names of Application.OpenForms, so a leftover dialog or child that blocks the close is named in the failure. LoginTests has its own private menu search by item name. I'd rather both classes use one lookup, TableScreen.MenuItem, and have a local Menu helper here that just finds the item and calls PerformClick. The LoginTests calls then switch to TableScreen.MenuItem, and its private copy goes away.

Message boxes are caught with ModalAnswerer, and its Seen list becomes part of the assertions in most tests. The delete-codes test selects "Department Code Table" in cmbSelectTable, enters UTKEEP and UTDROP, and clicks btnDeleteCode. It expects no messages, then checks the unit's DepartmentID and that the dropped code is gone. The pump import with no pump key should import nothing: the ticket count stays the same, frmImportTickets stays visible, and no message appears. Shrink Now first sets LastCompactDate to thirty days back, so I can tell it actually ran. It expects exactly the ShrinkComplete text and today's date afterwards. The About box has no message box, so an OnDialog callback reads its caption and lblVersion. These must equal the AboutFuelWiseVB form name, and the Version label followed by the FuelAbout assembly version.

The software key test enters a wrong key in the dialog, presses OK and then Cancel. I assert that only the MustEnterSoftwareKey message was seen and no ChangeSoftwareKey form is left open. I also assert that the pump interface menu item is still enabled, so a refused key leaves the main window as it was. The tutorial test hides the panel with btnHideTutorial, then picks mnuShowTutorial. It checks the panel is visible again, and that after a settings Reload the saved ShowTutorial flag is true, so the panel comes back on the next start too.

Two of these tests write user settings that outlive the test, SoftwareKey and ShowTutorial. Each saves the old value first and restores and saves it in a Finally, so a failure doesn't leave the next run's main window in a different state. The arrange test opens the database maintenance and pump interface windows. It first asserts they sit at the same location, so the later check means something. After mnuArrangeWindows, every MDI child should have a distinct location.

Most dialog handling runs through ModalAnswerer's callback. If a dialog never appears, the callback never runs, which is why several tests also assert on Seen or on captured text. That way a missing dialog fails the test instead of passing silently.